Child tables in a report dataset carry a parent-filter setting that is stored only as an index of the filter panel's choice. There are three choices: all parents, parents with children, and parents without children. Code should be able to refer to these choices by name rather than by a bare number. Separately, the progress-bar reference in Report should resolve reliably from any namespace.

TableInfoClass already defines an enum of field names such as FilterString, FilterEditor and AliasName. Nothing names the values that RelationParentFilter can hold, so any code that checks it has to compare against 0, 1 or 2. I'll add a public RelationParentFilterEnum next to the existing enum. It has three members, none, includeall and onlyunrelated, with explicit values 0, 1 and 2 so they match the panel's index order. Making the values explicit matters because existing stored report definitions already hold those integers. Renumbering them would silently change which parent rows get through. Callers that read RelationParentFilter still need a look, to see whether they should switch to the named values.

In ShowContinuousProgressBar I'll qualify frmProgressBar with Global. Other files in this project now reference Gallanex types by namespace-qualified paths. A name that starts with Gallanex could bind to a nested Gallanex namespace instead of the root one, and the Global prefix rules that out. A test should check that the enum's integer values stay 0, 1 and 2.